Several files fail to build because they import `FactoryDevice` as if it were a namespace, but it is a class (the device factory singleton). These files need to compile again and keep reaching the shared factory the way they already do.

This file imports `GARDENOR.TelriTro.HAL.LAL.DeviceControl.FactoryDevice` with a plain using directive. That form only accepts a namespace. `FactoryDevice` is a partial class in `GARDENOR.TelriTro.HAL.LAL.DeviceControl`, so the compiler rejects the directive. The class exposes a static `Factory` property backed by a `Lazy<FactoryDevice>`, plus instance getters such as `GetTurntable`, `GetSisoSwitch` and `GetDUT`. The code here probably calls these through an unqualified `Factory`.

The file already imports the `DeviceControl` namespace, so I could just drop the bad line. Every unqualified `Factory` reference would then need a `FactoryDevice.` prefix. I will turn the directive into `using static` instead. That brings `Factory` and the class's other static members into scope without touching the call sites. It keeps this fix to one line per file, and the other files get the same edit.

`using static` does not import instance members, so calls still go through `Factory`. I still need to check that no local member or other import named `Factory` now becomes ambiguous. A test should confirm the file compiles and that `Factory` returns the same instance on each access. The getters currently throw `NotImplementedException`, so callers cannot be tested end to end yet.